The device window reacts to the wrong conditions. When the USB port fails to open because of an access failure, the USB access error dialog does not appear, either at startup or when a measurement starts. The check that the connected device matches the stored series (VC2 or VPS) also looks up the wrong global setting. Both should follow the reason and series value the rest of the application actually uses.

When `usb.IsOpen` is false, the code shows the USB access error only if `usb.IsOpenReason` equals `Usb.USBCloseReason.NEW_FW_ERROR`. It does this in two places: once at startup, where the box is task-modal with flag 0x2000, and once before measurement, where `MessageBox.Show` is called with `USB_ACCESS_ERR`. The message is about USB access, so comparing against a firmware reason looks wrong. An access failure probably falls through without this message. Both comparisons should test for the access-failure reason, `UsbAccessNG`. The series check has a similar problem. It reads `GlobalKeys.SeriesFlag` and compares the string against "VC2" or "VPS" alongside `findDevice`. If the code that stores the connected series writes it under `DeviceSeries`, `Contains` fails and the check is quietly skipped.

I will read from `DeviceSeries` directly. I will not alias the old key or write the value under both keys, because that would keep two sources of truth. Other windows are being moved onto the same key set (`DeviceSeries`, `DevFunction`, `DeviceSeriesEng`, and others), so these edits go together. I still need to check whether anything else writes or reads `SeriesFlag`. A test should show that an access-failure reason brings up the error dialog on both paths, and that a stored "VC2" or "VPS" series matched against the detected device reaches the matching branch.